Stunning an enemy twice stacks extra "Idle" state machines on it. The stun also ends on a real-time timer off the main thread and may strip the wrong SetStateOnHurt, including the body's own. The stun should end after 1.1 s of game time, remove only what it added, and stay clean when repeated.

Today SetupStunComponent always adds a new EntityStateMachine named "Idle" and appends it to the NetworkStateMachine's stateMachines. Each stun on the same body therefore leaves one more machine. The cleanup runs through Task.Delay(1100) and RemoveStunComponent. That is wall-clock time on a thread-pool thread, which is wrong for Unity objects, and it ignores pauses and time scale. RemoveStunComponent also probably removes whichever SetStateOnHurt it finds first, which can be the body's own rather than the temporary one. Instead, I reuse the machine that FindByCustomName returns for "Idle" and append it only if it is not already in the list. Then I destroy the exact SetStateOnHurt I added with Object.Destroy and a 1.1 s delay. Unity runs that on the main thread in game time, so the Tasks import can go.

The test sets up a plain enemy and a boss. After waiting 1.2 s, the enemy's original SetStateOnHurt must be its only one, and the boss must have none left. A second stun on the boss must leave exactly one "Idle" machine in stateMachines.